Successful online-pay results should report the charged amount under total_amount as well as SaleMoney, consistently across providers, because callers read total_amount. Separately, this provider's signed request fails with the gateway when the signature contains characters that are not URL-safe.

Today, when this class builds a signed request, it appends "sign=" followed by the raw output of GenerateSign or the alternative branch. These signatures are probably base64, so '+', '/' and '=' reach the gateway unescaped, and the sign is decoded wrongly on the other side. The fix is to pass the value through n_httpobject.urlencode, as the other parameters probably already are. I would not change the signing input itself, because the string that gets signed must stay exactly as it is.

In the result path, on "OK" SaleMoney is set to the original amount text and not the reply's total_fee. I set total_amount to that same value in the same assignment. The other provider classes get the identical change, so callers can rely on that one key everywhere. A test should check that a successful pay returns both keys equal to the requested amount, and that a sign with '+' or '/' verifies at the gateway.